The rate, VK and Facebook button handlers in the main menu controller each check whether their link is empty twice over, once with Equals and once with !=. The duplication is noise. The handlers should read cleanly with one emptiness check each, and their behaviour should not change.

Each of OnBtnRate, OnBtnVk and OnBtnFb currently guards Application.OpenURL with two conditions joined by &&. One is !x.Equals(string.Empty) and the other is x != string.Empty. For a string, both compare the value with the empty string, so the second condition never changes the result. The existing comment in OnBtnRate already says this. I am dropping the != half in all three handlers and keeping the Equals call. I also cut the comment down to the null note, because that note still holds.

The null case does not change, and I am not fixing it here. Because Equals is called first, a null bundleIdentifier, vkLink or fbLink throws before the second comparison could ever run, so removing that comparison changes nothing for null. I am keeping Equals instead of != to keep this a pure simplification. A test should check that a non-empty link opens and an empty link does not, and that both results match the current behaviour.